Hardware target reports are routed to the root parent's driver so that a leader drives the whole chain. Today that routing assumes every root is a concrete `Animatable`. New kinds of parts, such as articulation joints and dimensional animatables, also implement `IAnimatable`. Reports must reach their drivers through the chain the same way.

When a hardware target is reported, this code asks `PartDepot.Instance.GetRootParentAnimatable(this, isOurLeader)` for the root and forwards the report to `GetAnimatableDriver().HandleHarwareTargetReported`. The local is typed as the concrete `Animatable` class. As animatables move behind the `IAnimatable` interface, with `ArticulationJoint` implementing it and pose events and control maps carrying `List<IAnimatable>` or an `IAnimatable` property, the root lookup probably returns the interface now. A concrete-typed local either fails to compile or would need a cast that breaks for non-`Animatable` roots. Typing the local as `IAnimatable` only needs `GetAnimatableDriver()` on the interface, which the call already relies on.

The `JalveVio.Bottango.Serial` using is no longer needed here, and I'm dropping it as a neighbouring file does. I still need to check other callers of `GetRootParentAnimatable` for the same concrete typing. A test should pin down that a report on a child whose root is an articulation joint reaches that joint's driver.